Every game test ends by checking that the game logged no errors, and each one writes that check itself. Some files carry a private helper (AssertNoErrors in one, NoErrors in others), and many tests inline the same two lines. The copies can drift apart and clutter the tests. Every test should use one shared check that fails with the logged errors, and the tests should otherwise behave as before.

Right now each test class deals with errors on its own. The supplies tests have a static AssertNoErrors(Game). The mail/mission, gift and story-battle classes each have a static NoErrors(Game). The shop, smithy, formation, worship, gacha, magic and quest tests inline the pair that reads game.Host.NewErrors() and asserts the count is zero, joining the errors with newlines for the message. All of these copies are identical. Since every one of them takes the Game, the check belongs on Game as an instance method, NoErrors(), next to Sent. Game already wraps Host and Server for the tests, so test code can just call game.NoErrors().

I'll move the body over unchanged. The assertion stays the same, and so does its message of joined errors. NewErrors returns only the errors since the last call, so a mid-test check, like the one in the quest timer test before it goes back home, still only covers its own window. Game must reference xunit's Assert, which it probably already does through the test project. After that I delete the per-class helpers and replace every call and inlined pair. No new test is needed: if the existing tests pass and still fail on a logged error, the move is right.